The MainWindow code-behind has many event handlers with designer-default or misleading names: Button_Click_11, Button_Click_12, RunBlocAdditional_PreviewMouseLeftButtonDown. Others carry a _WOT or _Wot suffix even though the same handler serves controls on other tabs. Some locals and parameters are also vaguely named, such as tmp, and key for what is really a command-line argument string. Reading and maintaining the window means guessing what each handler does. These handlers should get descriptive names that say what they do, with no change in behaviour, and the XAML wiring should keep working.

Right now the handlers in this partial class are wired from XAML through the generated Connect method. The check-start handler is Button_Click_11, and both ButonCheckStart_PC and ButonCheckStart_WOT hook it. So a name like "Force Check Click" or a WOT suffix on shared handlers is simply wrong. Button_Click_12 adds a report to ViewReport. RunBlocAdditional_PreviewMouseLeftButtonDown handles a Run that forwards the notifications tab to the left-menu handler, so it acts as a link into the queue. ButtonStart_Wot_Click, ButtonPause_WOT_Click and TextBoxCheckRestart_WOT_PreviewMouseLeftButtonDown all cast sender and work from it. That means nothing in them is tied to the WOT tab, and the suffix only misleads.

I'm renaming and not merging or restructuring the handlers because the goal is readability with no change in behaviour. The new names are AddReportToViewReport_Click, ButtonCheckStart_Click, ButtonStart_Click, ButtonPause_Click, TextBoxCheckRestart_PreviewMouseLeftButtonDown and RunQueueLink_PreviewMouseLeftButtonDown. In RunEVRETIA the parameter key becomes arguments, since it goes straight into ProcessStartInfo.Arguments. In the restyle trick the local tmp becomes styleSelector. That trick clears and reassigns ListBoxQoueue.ItemContainerStyleSelector and must keep that exact order. I'll leave the existing typos in control names, such as ButonCheckStart and ListBoxQoueue, alone. They are x:Name values referenced from XAML and generated fields, and renaming them is a bigger, riskier change. I'm also fixing the comment on the check handler so it reads "Check Start Click".

Handler names appear as strings in the XAML attributes. They are also in the generated Connect code, which comes from XAML. So every Click= and PreviewMouseLeftButtonDown= attribute that points to an old name needs updating, or the build fails. The generated file should match after a rebuild. I still need to check the WOWS and any other tabs: ButonCheckStart_WOWS, for example, probably also binds to Button_Click_11 and has to follow. The test-button handlers in the other partial file, Button_Click through Button_Click_6, get the same treatment with names taken from their bodies. The region title in the network-methods file is wrong too, and _inserted there is just an alias of itemForInsert, so I can drop it.

There is no logic to test beyond the build. The check that matters is that the project compiles, which proves every XAML reference resolves. After that, a quick manual pass should click the check-start, start, pause, restart textbox and queue-link controls on each tab and confirm they still respond as before.